In the foreign key dialog, if I pick one referenced table and then quickly pick another while the first one's columns are still loading, the referenced-columns list can end up showing the wrong table's columns, or a mix of both. The list must always show only the columns of the table chosen last, because picking the wrong referenced columns produces a wrong constraint.

Right now `_refTable.SelectedIndexChanged` fires `LoadRefColumnsAsync` for each choice, and nothing links one call to the next. Each call clears `_refColumns` and then awaits the column fetch. Two quick choices therefore run two loads that overlap. Both clear the list first, then each adds its own table's columns once its fetch returns. That leaves columns from both tables, or only the earlier table's if its fetch finishes last. The loads use the same connection, so running two fetches side by side is probably a bad idea anyway. I could tag each load with a counter and drop results that are stale, but that still runs concurrent queries on one connection.

Instead I'll chain the loads. A `_refLoad` field holds the latest load task, starting as `Task.CompletedTask`. Each new call receives the previous task, awaits it, and only then clears the list and reads `_refTable.SelectedItem`. Whatever the earlier load added is therefore removed, and the selection read is the current one. An empty selection or a failed load still leaves no columns. If the previous load throws, awaiting it would stop the chain, so I need to check that `LoadRefColumnsAsync` handles its own errors. The test should pick two tables back to back and, after the loads settle, expect only the second table's column.